The JSON reader that builds a dictionary of double arrays keeps a counter called `state`, but it actually counts the numbers read for the current key. The name hides that meaning and makes the unit-scaling positions hard to follow. Rename it to say what it is, with no change in behaviour.

The loop reads tokens. On each property name it stores the previous key's array and resets the counter. It skips EndObject and null-valued tokens such as array start and end. For every non-null value it appends a double, multiplies it by `unitModifier` when the counter is 3, 7 or 11, and then increments the counter. So `state` is not a state machine at all. It is the zero-based index of the numeric value within the current key. That misleads anyone who tries to reason about which entries get scaled. I'll rename it to `valueIndex` and update the comment, which already explains that array tokens are skipped so the count covers numbers only.

This is a pure rename. The reset on a new property, the 3/7/11 checks and the increment all stay as they are, so output must not change. The variable is local, so nothing else in the file or project needs to change. Existing tests on this parsing, if any, should pass untouched. One worth having feeds a key with at least twelve numbers and checks that only indices 3, 7 and 11 are scaled by `unitModifier`, with scaling restarting for the next key.